The banner window throws when it is shown, because the current banner file is null unless something loaded it beforehand. It also ignores banner list updates. Opening the window should always display a loaded banner, report the show event, and refresh when the router's banners change.

OnShow calls bannerButton.init(myFile) and then BannerRouter.SetEvent(RouterEvent.SHOWB, myFile.check). A comment there admits the code assumes LoadBanner has already set myFile. In practice nothing guarantees that, so a fresh show hits a null myFile and throws. The window also never listens to BannerRouter.Updated, so a newer banner list is never picked up while it is open. I will make OnShow self-contained: subscribe UpdateBanners to BannerRouter.Updated, then call LoadBanner before the button is initialised and the event is sent. I prefer this to guarding against null at the call sites, because the window's own show path is the one place that needs the file. The stale comment goes, and so does the unused Mimenia.SDK.Unity import.

Some edge cases still need a look. If LoadBanner can leave myFile null when no banner is available, the throw remains. Subscribing on every show stacks handlers unless the hide path unsubscribes. A test should open the window without any prior load and confirm it does not throw and that SHOWB is reported with the file's check. It should also raise Updated and confirm UpdateBanners runs. Finally, after a second show, it should confirm the handler does not fire twice.